The scenes our tests build put every panel and star on screen from the start, while the real scenes keep them hidden until a script opens them. The progress bar, records, map legend, loading and no-money panels, and the win-screen stars are all affected. Because of this, a test cannot tell whether the game actually shows any of them at the right moment. The test scenes should start with these hidden, as the real game does. The test apple should also restore a real amount of health, so that eating it has an effect a test can check.

Right now every object that the scene builder makes through `Go` comes out active. That includes `progressPanel`, `recordsPanel`, the legend panel, `loadingPanel`, `noMoneyPanel` and the star objects from `Stars`. So a check like `recordsPanel.activeSelf` or `noMoneyPanel.activeSelf` is already true before any game code runs, and it proves nothing. The real scenes hold these objects switched off and rely on the scripts to open them. The test scenes should match that, or the tests only pass because the builder did the work.

I'll add a small `Off` helper that deactivates a GameObject and returns it, and wrap only the objects that scripts are meant to open. Making `Go` create inactive objects by default would be wrong, because most things it builds, such as the canvas, the panels of the given states and the text fields, have to be live. Calling `SetActive(false)` separately after each assignment would also work. Wrapping the call at the point of creation keeps each field assignment to one line and makes the intent visible where the object is made. `Stars` is a single helper, so wrapping its return value covers both `starsEnabled` and `starsDisabled` at once.

One edge case is that the children added under `progressPanel` and `recordsPanel` (the icon, the bar and the texts) stay active themselves but become inactive in the hierarchy. That is what the real scenes look like. Scripts that write text into them while they are hidden should still work, but that needs a look wherever the code relies on `activeInHierarchy`. Separately, `Food` currently gets only `size`. Its `healthRestore` probably defaults to 0, so eating the apple restores nothing. Setting it to 25 gives a value a test can measure.

Tests elsewhere now depend on these starting states. A plain death should leave the records panel hidden. An angry-animal loss should show it and pay out the counted records. A failed `Buy` should turn the no-money panel on, and after loading the game scene the Game panel should be active and Tutorial should not. Any test that assumed a star or panel was already on will have to switch it on itself first.